The method that sends the user back to the welcome screen when they are on a control page repeats its own checks for the Control and SupportControl pages and its own navigation steps. This duplicates logic that should be defined once. The welcome-return behaviour must stay correct and be easy to change in one place, and some stray blank lines should be tidied.

Right now NavigateToWelcomeViewFromControlOnly asks _navigationService.MasterPageViewModel for the view types behind NavigationTypes.Control and NavigationTypes.SupportControl. It then checks that the ActiveDetailPage type matches one of them and that RequestedType does too. Only then does it post to the main thread to navigate to WelcomeView and call InitNavigationItems. The master page model is read with ?., so if it is null both types come out null and nothing matches. I want the method to ask one question, whether the detail view model is a control view model, and then hand off to a shared welcome navigation.

The risky part is behaviour. The current code also requires RequestedType to match and dispatches through Device.BeginInvokeOnMainThread. I still need to check that DetailViewModelIsControlViewModel and NavigateToWelcomeView cover those points, or decide on purpose that they no longer apply. While I am in this file I will drop the stray blank line after the permissions request. A test should pin down three things. Navigation to WelcomeView and the re-init of navigation items happen when the active detail is Control or SupportControl. Nothing happens for other pages. Nothing happens when the master page model is missing.